The image rotator custom step allocates its region child buffer once and afterwards only moves it. When the step receives a different input image, the region still refers to the old image. The step should always crop the region from the image it is currently given.

Right now the step calls Image.Child2d only when _imageRegion is null. On every later run it takes the else branch and just moves the existing child to the current region. That child stays tied to whichever Image was current on the first run. If the input image is replaced, through a new buffer or a re-upstream, the region keeps pointing into the old parent. If that parent has been freed, the child is gone too. Moving it is not enough, because a move can only shift the child within its original parent.

My fix is to remember the parent in _imageRegionParent and reallocate whenever Image is no longer the same reference. I could reallocate on every run instead, but that throws away the reuse the existing comment says is intended. Before reallocating, I dispose the old child only if its parent IsAllocated, since a child of a freed parent was already released with it. A test should switch input images between runs and check that the crop comes from the new image. It should also free the old image before the switch and confirm nothing throws.